In the combo number effect, the loop that plays the follow-up sound and spawns the circular ring of combo bursts uses a one-letter variable, `t`, for the number of bursts. The comments also refer to it as `t`. Readers keep having to work out what `t` means. I want it renamed to say what it holds, with exactly the same behaviour: same cap, same sounds, same positions.

Once `lifeTime` passes `shrinkTime`, `ComboNumber` computes `System.Math.Min(10, (int)comboVal)` and keeps it in `t`. It loops that many times. Each pass plays `comboFollowUpClip` and creates a `comboEffect` at an angle of `360 / t * k` degrees on a circle of radius `EXPL_DISTANCE`. `t` is really the burst count, and a reader can easily take it for time, since `lifeTime` and `shrinkTime` sit right above it. I'm renaming it `burstCount` and updating both comments that mention it. I'm not pulling the angle into its own variable or changing the integer division. The comment records that integer division on purpose, and switching to float division would move the effects for counts that don't divide 360 evenly, such as 7. That would be a behaviour change, not a rename.

The edge cases stay as they are. When `comboVal` is 0 or less, `burstCount` is at most 0, so the loop never runs and the divisor is never used. The cap at 10 is unchanged. The rename is local to this method, so nothing outside it should need changes. The same readability pass renames the single-letter `g` in `TextAlphaInherit` to `parentGraphic`. A test only needs to confirm that a given combo value yields the same number of sounds and the same effect positions as before. For example, a combo of 4 should still place effects at 0, 90, 180 and 270 degrees.